The run-splitting code that copies paragraph children into a new run node has a stray doubled semicolon wherever it creates a temporary Chilkat.Xml for the copy (four places). This is harmless at runtime, but it looks like a typo, can trigger compiler or analyzer warnings about empty statements, and distracts readers. It should read cleanly, with behaviour exactly as it is now. This matches similar tidying elsewhere, such as dropping redundant casts.

In the branch that rebuilds runs, every place that copies a node first creates a fresh `Chilkat.Xml` named `tmpNewRun`, then calls `LoadXml` with `GetXml()` from either `newRun` or `runNodes[foundTagIndex]`. Each of those four declarations ends in `;;`. The second semicolon is an empty statement. C# accepts it, so nothing is broken, but it is noise and some analyzers flag it. The fix is just to drop the extra semicolon in each of the four spots. I leave the surrounding logic alone: the tag checks on `newRun.Tag`, the `segmentTagsCount` increment, and the clearing of `w:t` content inside `w:smartTag`. The comment saying that `LoadXml(GetXml())` makes a detached copy stays true. That copy is what allows the old children to be removed from `wp` later.

I keep this tidy-up apart from any change in behaviour on purpose. I'm tempted to fold the repeated create-and-load pattern into a helper, but that would make the edit larger than a typo fix, so I am leaving it. The related cleanups elsewhere follow the same line. One removes redundant `(Chilkat.Xml)` casts on `FirstChild`/`NextSibling`/`new`, and another removes a pointless `/ 1` in a drawing call. None of this needs new tests. The check that matters is that the project still builds and any existing export or segmentation tests give the same XML output as before.